The password prompt, the options window and the new-archive window each build their own OK/Cancel row at the bottom, and the copies already differ: the password prompt's row is 32 high while the others are 34. I want one shared definition, so all three dialogs look and behave the same.

In this dialog the constructor builds its own row. It is a right-to-left FlowLayoutPanel docked at the bottom, 32 high, holding a localized Cancel button and a localized OK button with matching DialogResults. The constructor adds the row after the password box and the label, then sets AcceptButton and CancelButton. The options window and the new-archive window repeat the same block at height 34. I will move the block into one internal static helper that takes a Form, adds the row to its controls and sets both buttons. I will put it on NewArchiveWindow, because that class already has static UI helpers such as List. That is lighter than a base dialog class, which would force the constructors into one shape.

The call goes where the old Controls.Add(buttons) was, so the docking order stays the same. The row in this dialog grows from 32 to 34, so I still need to check that the fixed-size dialog does not clip it. A test should confirm that AcceptButton is a button with DialogResult.OK, that CancelButton is a button with DialogResult.Cancel, and that both carry the localized texts.